Every screen that reads the grid/other coordinate choice from the shared stakeout offset logic has to cast it first. A wrongly typed object only fails at runtime. The choice should be readable directly, with type mismatches caught at compile time and the measure flags unchanged.

Right now this handler reads `SelectWayCoord` by casting `GlobalData.StakeoutOffsetLogic` to `ObveDex.Mobile.App.BaseReferncePositionData`. It sets the flag to true only when the value equals `DefSelectWayCoord.SelectFromDB`, then passes it to `StartFragmentMeaasureEx`. Another screen does the same cast inside a switch. The root cause is probably that the shared field is declared with a type more general than what callers need. I would rather narrow that declaration than keep scattering casts, or switch them to `as` with null checks. With a narrower declaration, an incompatible assignment becomes a compile error. With `as`, a wrong object would silently turn into a null or a false flag.

Everything that assigns `StakeoutOffsetLogic` still needs a look to confirm it supplies a compatible object, and any other reader that casts should drop the cast too. The field can still be null, and that case is no better or worse than before. A test should check two things. First, this screen's flag is true for `SelectFromDB` and false for every other choice. Second, the switch still routes `SelectFromDB` with true as the first flag and false as the second.